In the helpers that convert SQL Server parameters to OLE DB parameters, the local variables are named as if they were ODBC parameters (odbcprm, odbcprms). Readers may wrongly think these methods produce ODBC objects. The names should say OLE DB so the code reads correctly. Behaviour must not change.

ConvertSQLParameterToOleDb builds an OleDbParameter and copies ParameterName, DbType, Size and Value from the incoming SqlParameter, but it stores the result in a local called odbcprm. ConvertSQLParametersToOleDb walks an ArrayList of SqlParameter, calls the single-parameter converter for each, and gathers the results in an ArrayList called odbcprms. The types and method names are right. Only the local names say ODBC, which is a different provider with its own OdbcParameter type. My guess is the helpers were copied from an ODBC version and never fully renamed.

I'm renaming the locals to oledbprm and oledbprms, matching the OleDb wording in the method names. The public signatures don't change, so callers are unaffected, and I'm leaving the whitespace alignment of the assignments as it is. I'll still search the rest of the file for other leftover odbc names in these OLE DB paths. No new test is needed, since behaviour is unchanged. Existing tests that check the copied properties and the element count of the converted list should still pass.